When a player starts a new PvP search, for example by picking "quick play other" after joining a code room, the waiting room is not reloaded. The game-flow event is only logged, so the room screen shows stale state. A new search should reload the waiting room scene.

Right now RoomManager.OnGameFlowEvent logs every event with the "[Room]" prefix, but it only acts on one of them. On PvPGameFlowEvent.StartLoadingGameScene it asks Singleton<WaitScene>.Instance to load "PvP". The LoadingWaitingRoom event, which the PvP controller raises when a new search begins, is logged and otherwise ignored. The room scene therefore never rebuilds, and nothing reports that it finished loading. I'll handle LoadingWaitingRoom the same way as the game-scene case, loading "Room" through WaitScene, so both transitions take the same path. The reloaded room should report back that it loaded, and a doc comment will note that.

A test should join with a code, call QuickPlayOther, and then check the outcome. The player should be in a new visible room, not "XYZ", with the password cleared. The existing quick-play flow should still end in the PvP scene.